Every time the menu starts, the first-run defaults are written again, so player progress (level, EXP, upgrades) is wiped on each launch. The starting 100000 currency also goes to a key the shop never reads, so a new player cannot buy anything. Progress should persist between launches, and the starting balance should be spendable in the shop.

In Start, menu seeds defaults when PlayerPrefs "selectedPlayer" is below 1. The same block then writes "selectedPlayer" back as 0. The guard therefore stays true and every launch resets level, EXP, the Robot_* entries and the rest. The fix is to write 1, which selects the first vehicle and closes the guard after one seeding. I don't want a separate "seeded" flag, because RESET probably relies on setting selectedPlayer back to 0 to trigger seeding again, and keeping one key keeps that path working. I still need to check that nothing else writes 0 there during normal play. The starting currency goes to "Bucks", while the shop reads and spends "Money", so I'll seed "Money" instead. Any other readers of "Bucks" still need a look.

Tests should cover these points. A fresh start gives Money 100000 and selectedPlayer 1. Changing Money and building the scene again keeps the changed value. RESET restores the defaults.